The keyword-editing handler in this UI file has code that is harder to read than it should be. Its two loops over keywords name the same kind of item differently (term1, term2), as if they held different things. The combo-box check also converts the editor type's name to a string when it is already a string. Behaviour is correct today. This is tidy-up work, done alongside similar cleanups in sibling UI files, so the logging code reads the same everywhere and later changes to it are less error-prone. Nothing the user sees or the action log records should change.

Right now the handler snapshots each keyword's enabled state into enabledKeywords, keyed by term text and keeping the first state seen. It then shows the dialog and walks dialog.DocumentModel. A term whose text is missing from the snapshot is logged as added. A term whose Enabled value differs from the snapshot is logged as unchecked or checked. The row ID comes from the bound Document. The two loops use term1 and term2, which suggests the variables differ in meaning or have to coexist. They do neither. Each loop variable is scoped to its own foreach, one inside the doc.Keywords block and the other after ShowDialog, so both can simply be called term. I still need to check that no other local or field named term in this method would clash or be shadowed confusingly.

The else-if branch tests EditType for null, then compares EditType.Name.ToString() against "DataGridViewComboBoxEditingControl". Name is already a string, so the ToString call does nothing and can go. The null check on EditType has to stay, because that is what keeps the comparison from throwing on cells with no editing control. A deeper rework, such as comparing against typeof(DataGridViewComboBoxEditingControl), would be an option, but it changes how the match works, and this pass should only remove noise. Likewise I won't touch the odd term.Enabled.Equals(...).Equals(false) style here. It works, and rewriting it risks changing which log line fires.

The sibling files get the same treatment: the same term rename in the other keyword dialog handler, a redundant ToString dropped in the filter matcher, a collection renamed to docs, and a doc comment corrected to name tabAll and tabRecommendation. Keeping them together keeps the logging code consistent across panes.

Since behaviour should be identical, a test should pin down the action log output. Open the keyword dialog on a row, add one term, uncheck one existing term and check another, then assert the exact "added", "unchecked" and "checked" lines with the row ID. Duplicate term texts should still keep their first recorded state. A second check should confirm that one click on a combo-box status cell still starts editing and opens the drop-down, and that cells with a null EditType are skipped without error.